The C# desk controls in the 062 project locate our VB user controls and key them by an identity they cannot find on them today. A UserControlZ currently has no drill switch, no Guid/Mapped/Id identity and no composite key. It also offers no way to ask for the control it stands for. The wanted outcome is for every UserControlZ, and so every control derived from it, to expose that identity and those lookups, so the C# side can search, key and resolve them like its own controls.

Right now UserControlZ just inherits UserControl. Apart from its load event and the existing properties, it carries nothing the C# desk code understands. That code drills through control trees and keys controls by Desk.Controls.IDrill, IUnique and IId, so our VB controls are either invisible to it or can't be told apart. I'm putting the implementation on the base class, not on each derived control. That way BoxedTextBox and the rest get it once. BoxedTextBox can then satisfy IKey, IName and ITag by privately forwarding to the Key, Name and Tag it already has. DrillMe defaults to True, so existing controls stay searchable unless someone opts out. Guid defaults to an empty string and not Nothing, and Mapped and Id take their type defaults.

Key is Name, Id and Tag joined with no separator, with a Nothing Tag becoming an empty string. I accept that this can be ambiguous, for example a name ending in a digit. A test should pin down that Name "box", Id 1 and Tag "Server" give "box1Server", and that a Nothing Tag gives "box1". For resolving the stood-for control, I raise a GetControl event whose handler fills in the control, then TryCast it to T. Passing an event carries no dependency from the base class to whoever knows the real control. A test should check three cases: no handler returns Nothing, a handler returning the wrong type returns Nothing, and a matching type comes back as T.